The area reported for closed polylines with arc segments (bulges) is wrong when arcs bulge the "other" way: negative bulges, or a mix of positive and negative ones. The arc contribution is always counted with the same sign, so arcs curving inward can enlarge the area. The area should honour each arc's actual direction for both windings.

Both area routines compute the polygon area from the shoelace sums dSommaAB and dSommaBA, then add or subtract the accumulated arc segment area dSommaArea depending on whether the ring runs clockwise. The comment says positive-bulge arcs bulge inward on a clockwise ring, which is why the arc total is subtracted there. But dSommaArea is passed through Math.Abs first. If, as the winding logic implies, each arc segment is accumulated with the sign of its bulge, taking the absolute value throws that sign away. A ring with only negative bulges then gets its arcs added where they should be removed, and with mixed bulges the parts that should cancel are summed instead. I should confirm how dSommaArea is accumulated before relying on this.

The fix is to use dSommaArea as signed in both places, keeping the existing clockwise/counterclockwise branch, the bClockwiseDirection flag, and the restoring of the bulge list. Straight-only rings are unaffected, since dSommaArea is zero. Tests should cover a square with one outward arc in both windings and both bulge signs, plus a ring whose equal opposite bulges cancel to the plain polygon area.